The temporary-table query in the composition service collects work items (context 1 or 2, activity 5, in the given composition views) only when they are not in a terminal state. It should collect only work items in a terminal state, so the per-work-item exception handling acts on the right items.

The statement builds its SQL with string.Format. It inlines the composition view ids as {1} and the ids from StateTransitionHelper.GetTerminalStateTransitions as {2}. It then filters with "w.current_state_id not in ({2})", which keeps every work item that has not reached a terminal state. This block sits beside the "overrides that are expired" insert into #excepton_per_workitem, so it is probably meant to gather work items that have finished. As written it selects the opposite set. The fix is to change the predicate to "in ({2})". I am not adding a join against a state table, because the rest of the query already relies on inlined lists. The nearby comment says an empty terminal list makes "not in ()" invalid SQL, so I'll change it to "in ()". The hazard is the same either way: an empty list is still a syntax error.

While in the file, I'll note on the deltaFilter call that the filter, probably ApplyDeltaFilter, takes the worker id before the distribution id. The "041 CompositionDistributor" reference is unclear, and its argument order still needs a look. A test should seed work items in terminal and non-terminal states under matching context, activity and view. It should assert that only the terminal ones reach the temporary table.